The flash-update code still uses bare numbers for the erase block stride and the Modbus register that receives firmware pages. They should use the project's shared definitions, like the rest of the sensor driver, so a change to block size or register map cannot silently diverge.

Right now the erase loop computes each block address as p * 65536, and the BLOCKSIZE it was meant to use is only mentioned in a trailing comment. After the loop it advances addr by 65536 before the 4k sector pass. The page transfer then writes each filled 2KB buffer to register 61068 by literal. The driver is moving its other register numbers into VA500_ModBusDefs constants, so the updater is the odd one out. If the block size is ever tuned, the erase stride and the following sector start would disagree with it. The EraseExtFlash comment says "32k or 64k block", which makes that a real risk.

I use BLOCKSIZE in both places and reference the write-flash register through VA500_ModBusDefs. I still need to check that BLOCKSIZE really equals 65536 today. If it does not, erase addresses shift. That check and the defs constant for 61068 pin the behaviour. This file's namespace is spelled VA500_ModBusLib and the defs live under VA500_ModbusLib, so I also need to confirm the qualified name resolves.

A test should pin down three things. Each erased block starts at a multiple of the block size. The sector pass starts right after the last block. Every 240-byte page still lands on the same register as before.